A closed storage unit's front does not stop the player's hand. Clicking through a closed door can reach the car or items inside, which should not be possible before the unit is opened. Clicks on a closed unit should reach nothing inside. Once the unit is won, pressing E on its door must still open it.

In the test scene builder, the "FrontStorageCollider" box sits at the door's local position plus 0.1 on z, so it is on the outer side of the door. It gets no layer assignment. The hand's raycast is probably filtered by a layer mask, so this collider does not block rays and clicks pass into the unit's contents. I will put the front on InteractableLayer so it catches the hand's rays. I will also move it to the door's position minus 0.1 on z. The comment I am adding describes this spot as just behind the door, with the door in front of it, so the door's collider is still hit first and keeps taking E for a won unit. Leaving the front where it is would block clicks, but it might also shadow the door.

The test places a car inside storage 2 and faces the player toward the door. It waits 1.2 seconds, since the cover only takes clicks a second after the car arrives. Then it taps Mouse0 and asserts that the CarMystBlankedController stays active and nothing is held. Next it wins the bid through BidDone(true), presses E, and asserts that the door is open and no exceptions were logged.